The request-to-pay grid that lists open requests still filters on the old NEW status. After the status values were reworked, requests that are created but not yet placed in a job carry the ORDERCREATED status. As a result this grid probably shows nothing, or the wrong set, while the history and status views already leave those requests out. The grid should list exactly the requests that are not yet in a job, so that every request appears in one place. The project should also build again against the reworked request-to-pay types, including the ZName column.

Today the view model loads all requests on a pool thread through requestToPayService.GetAll and keeps only those whose Status equals RequestToPayStatus.NEW.ToString(). Elsewhere the statuses are being renamed and regrouped: NeuPendingOffline becomes ORDERCREATED, Processed becomes PAID, and Cancelled becomes CANCELLED. The history view now excludes ORDERCREATED, with the comment "not yet in a job". This grid is meant to be the counterpart of that history, so its filter should become Status == ORDERCREATED. A request then shows up here until it enters a job, and in the history after that, with no overlap. I'll keep the comparison as a string against the enum's ToString(), as the other views do, instead of parsing the status. Requests in any other status stay out of this grid, as before, and the comment has to say ORDERCREATED.

The column list and the switch over column names both use nameof(IRequestToPay.ZName). Since the grid rows are IRequestToPayItemViewModel instances, I'll take the name from the item view model instead. ZName probably no longer lives on IRequestToPay, or the bound property is the view model's own. The produced string is still "ZName", so the column binding and the switch case keep matching. I also need a static import of GridControlStyleDictionary. I should check which of its members this file uses, probably style keys for the columns, so the build does not break on a name that is no longer qualified.

A test should pin down the split. Given requests with ORDERCREATED, PAID and CANCELLED statuses, this grid should hold only the ORDERCREATED ones. The history should hold the rest, including the CANCELLED ones, and no request should appear in both. The ZName column should still appear and bind to the right property.